The module editor's view interface can only show conflict lists and incompatible-expansion messages. It cannot put a question to the user and get an answer back. Module editor operations that need a confirmation, such as yes/no or ok/cancel, have no way to ask for it.

Today the interface the module editor controller talks to has DisplayConflictList, which returns a bool, and DisplayUncompatibleExpansion, which returns nothing. Neither lets the controller ask a general question, pick a severity, or say which answers are allowed. I want one general method, Ask, that takes a message, a title, an InformationLevel and the QuestionResponses the user may choose from, and returns the chosen response. I put the two enums in CommonCore.UserNotification so that other views can use them, which means the interface file needs that using.

A dedicated method per confirmation would keep growing the interface, so one general method is the better choice. possibleResponses is a single value, and how a view reads it, for example as a set of buttons, still needs a look, since the enum is not marked Flags.

Every implementation of the interface has to add Ask. The hardware test fake returns Cancel, so tests take the decline path by default. A test should check that the controller treats Cancel as "do not proceed".